The Velterex frame-system selection control is not complete. Its setup code refers to things the class does not provide: state flags (editing an existing system, roof drawing present, inputs changed), access to the selected frame system and module, and the setup steps for the topography overview, roof fastening, inclination, module fastening, snow guards and site refinement. It also expects visibility switches for those inputs. Because of this the control cannot be built or shown. The control should fill and show its inputs consistently from the parent frame and the current project, so that Velterex systems can be configured again.

Right now this part of UserGestellsystemVelterex only returns the array of Metasole-specific controls: cbSchienenteilung, cbFarbeMetasole, chkVerstaerkungMetasole and cbKantenClip_Metasole. The rest of the control's initialisation lives in the other partial parts, and those parts call members that do not exist anywhere in the class. There are setup steps for the map and the dropdowns, visibility toggles, an edit flag and shortcuts to the parent's frame system and module. Until those members exist, the class does not compile. The gap is missing surface, not a logic error.

I want these members to be thin. Most of them can delegate to helpers the control already has. Roof fastening becomes initBefestigungsmittel. Module fastening becomes initSchienenKlemmenTyp, given whether rbMetasole is checked. Refinement tries setGKVerfeinerung first and falls back to setSzAtVerfeinerung only when that returns False. I could copy the combo-filling logic into each step, but that would leave two places to maintain. Delegating keeps behaviour where it already lives.

Gestell uses TryCast on Parent.Gestellsystem to the Velterex type. If the parent holds some other system, callers get Nothing rather than an exception. That means callers have to check for Nothing, and I should look at the other partial parts to see whether they do. Modul just passes Parent.PVModul through. The visibility properties switch the combo and its label together, so a hidden input leaves no orphan caption. The exception is the inclination control, which has no separate label here. Velterex lists carry no snow guards, so the snow-guard switch is only a stored value, and its setup step always sets it to False. The edit flag and the "changed" flag are plain stored values too. The edit flag matters because, as its comment says, initStandort should not rebuild the overview while an existing system is being edited.

The topography step clears comboTopographie and fills it with Topologie.getAlleBeiwerte for the site's IDLand. The overview step selects index 0, but only when the list has items, so an empty list for a country does not throw. Another part of the control fills ComboBoxTopologie from g_projekt.Standort.Land, or from the Eurocode list when m_Euro is set. I should check whether these two paths are meant to agree, because this one ignores m_Euro. The inclination step writes DachNeigung_grad of getAktuellesDach into ucGesamtneigung. If no roof is current, that probably fails, so I still need to check when this step runs.

Other pieces have to come along for the third partial part to compile. A validity check for the module, meaning a PV module with positive length and width. A flat-roof property on the base frame system, true when the roof mounting kind is CONSOLE. A zone number and a refined flag on the snow-load zone, and a refined flag on the terrain category. An IsEmpty check on the list of drawn roof areas. A string overload for setting a label's text. The login code also needs to read VelterexLogin and the Username field.

A test should check these things. After the topography steps, comboTopographie holds the values for the site's country with the first one selected, and an empty list leaves nothing selected without error. Each fastening visibility setter hides and shows both the combo and its label. Gestell returns Nothing for a non-Velterex parent system. The refinement step calls the snow-zone fallback only when the terrain-category step returns False. The snow-guard switch reads False after its setup step.